The create-coil-pattern dialog still looks up its labels and messages through the old resource lookup and uses the old nested caption type on the message dialog. The rest of the dialogs are moving to the project's newer localization accessor and the standalone caption type. As long as this dialog lags behind, it keeps the code split across two ways of fetching text and picking captions. Bring the dialog in line so its list labels, validation error popup and fallback "unexpected error" text come from the same place as elsewhere. What the user sees should not change.

Today the dialog builds its parameter rows in the constructor area: route thickness, route clearance, inside width and height, turns, corner R, R, and the read-only outside width, outside height and total route length. Each row's Name comes from Renrano_.Message(ResourceLookup.String.CreateCoilPatternDialog_...). Two checking paths, one of them turns-based, end by returning a single-element array with Renrano_.Message(ResourceLookup.Message.UnexpectedError) when no case handled the coil type. When validation returns errors, they are joined with newlines and shown through MessageDialog.Show with MessageDialog.CaptionType.Error, and the method returns false.

Nothing here is functionally broken. The need is consistency. The same accessor swap is going on across the other dialogs: the print dialog, the parts/folder dialog and the assignment dialog all replace ResourceLookup with LM, and one of them moves to MessageDialog_CaptionType. This file should follow the same convention so that the old lookup can eventually be retired.

The change is mechanical. Every ResourceLookup.String.X becomes LM.String.X, and ResourceLookup.Message.UnexpectedError becomes LM.Message.UnexpectedError, with the key names unchanged. The error popup switches from MessageDialog.CaptionType.Error to MessageDialog_CaptionType.Error. I keep calling Renrano_.Message rather than switching to LM.GetResource, which the print dialog uses in a few spots. Keeping the existing call shape means only the key source changes, and the formatting behaviour stays whatever Renrano_.Message already does. The ranges and defaults on each ListViewItem stay as they are: 0.01 to 999.99 for the editable rows, 0 as the minimum for corner R, 99999.99 as the maximum for the read-only outputs, and turns defaulting to 12.

The caption mapping needs care. In the other dialogs, Info becomes Information and Confirmation becomes Question under the standalone type, so member names do not carry over one-to-one. Here only Error is used, and MessageDialog_CaptionType.Error is already used elsewhere, so that mapping is direct. I also still need to check that every key this dialog uses exists under LM.String and LM.Message. That covers ListRouteThickness, ListRouteSpace, ListInsideWidth, ListInsideHeight, ListTurns, ListCornerR, ListR, ListOutsideWidth, ListOutsideHeight, ListRouteLength and UnexpectedError. A missing key would surface as a compile error or a blank label.

The using for Renrano.Utility.Object can probably go. Nothing I'm touching depends on it, but before dropping it I need to search the rest of the file for any type from that namespace. I must not assume it is unused just because these edits don't reference it. The same goes for how LM becomes reachable here: if it needs a using or a static import in this file, that has to be in place, though none of the other dialogs adds an import for LM.

A test, or a manual check at minimum, should confirm that each row shows the same localized label as before in each supported language. It should confirm that invalid input still produces a single popup with the Error caption and newline-separated messages, and that the dialog does not proceed. It should also confirm that an unhandled coil type still yields exactly one "unexpected error" string from both checking paths. A build that compiles with no ResourceLookup references left in this file is the other thing to pin down.